In the gift card and add-credit branches of MainViewModel, the item price is first copied into a throwaway local decimal and only then turned into a string. This step adds nothing. It makes these price paths harder to read. Tidy it up without changing how prices are formatted, checked or parsed.

In both the IsItemGiftCard and IsItemAddCredit branches, the code copies m.ItemPrice into a local decimal d. It then calls d.ToString() and replaces both '.' and ',' with DecimalSeparator(). The gift card path checks the result with IsNum. The add-credit path passes it to Convert.ToDecimal. The local d is used nowhere else in either branch. Calling ToString on m.ItemPrice directly produces the same string, so I will drop the local in both places. I also keep the existing comment about grouping separators, because that caveat still holds.

This is a pure readability cleanup, so I am not touching the separator mapping. I am also not touching the known failure case, where a value with grouping separators ends up with two separators. Both are real issues that belong in a separate, deliberate change. No other code has to change, and nothing should behave differently. Any existing tests around gift card and credit pricing should pass as they do now.